The card screens (battle-slot selection, card details, card pack, quality, skills, level-up, reset, and the skill pack, details and level-up) are listed by name for closing, but the UI manager holds no reference to any of them, so they cannot be reached, opened or closed. The manager also cannot reach the player's pack data, a card button cannot show a card's picture from a card type id, and there is no way to know how many card screens are open. Card screens should hide their controls once too many are stacked, and a filled battle slot should be able to open the card's details.

Right now NL2DBaseUIManager holds the shared services (PackNet, AudioManager, Guide) and the main screens. It already has a static CardUINames table naming "PositionSelectUI", "CardInfoUI", "CardPackUI" and the rest, and CloseAllCardUI walks that table calling ShowUI by field name. But only PositionUI among those names exists as a field, so the lookup probably finds nothing for the others and they are never closed. The new card screens, each a small NL2DBaseUI that finds its top object by name and starts closed, need a matching public field on the manager for that name-based lookup to work. I am adding one field per screen, using exactly the names the table uses.

The shared card panel (NL2DCardInfo) already calls UIManager.PlayerPackData.GetCardEquip, and several screens need card info, so the manager needs a PlayerPackData reference next to PlayerNet. Card buttons are the awkward part. SetCompValue receives comp as an NL2DButtonUI, which is not a Component, so the `comp as Component` guard would just return. I will handle a "CardInfoButtonTexture" type at the top of SetCompValue. It looks up the card info from newValue with GetCardInfo, swaps comp to the UITexture on the button's ButtonObject, sets newValue to the picture (or null when there is no info, which is how an id of -1 clears it), and then falls through as an ordinary "UITexture". Doing the translation inside SetCompValue keeps the existing old/new-value and effect handling in one place, so no second path is needed. newValue must be a boxed int, because the cast is direct.

For stacking I want a count of open card screens. GetCardStackNum reuses CardUINames and counts the entries whose UI and UIObject are both non-null and whose UIObject is activeSelf. Skipping nulls matters because screens set their objects in Start and some may not be wired in the scene yet. The count follows whatever is in the table, so if the bottom bar is listed it is counted too. That needs a check against the threshold. MaxShowControlUINum is the threshold, and UsePositionInfoShowMode lets a filled slot open the card info instead of the selection. Both are inspector values, and the callers that read them are in the position and card screens, which still need a look.

Tests should check three things. First, that CloseAllCardUI now actually hides each newly referenced screen. Second, that GetCardStackNum counts only active screens and ignores unassigned ones. Third, that a button given a valid id shows that card's Pic while -1 clears the texture.